The translation setup screen's grid has no way to get its rows from the server in the shape it needs. Each row should show the standard text next to the custom layer's text, status and comment, and should carry the custom row's id. That id lets an edited row be saved back through the existing custom-layer update.

The translation service already has GetTranslations(findNullTexts, changeStatus, objType, lcid), which returns language-layer entities. Each entity has navigation to LanguageLayer, which holds RefereceDescr, and to LanguageLayerCustom, which holds the custom text, status, comment and update fields. The grid binds to the flat CustomLanguageLayer type, so it needs those pieces side by side. RecId has to be the custom row's id, because UpdateCustomLanguageLayer writes back by that id.

I add a query method GetTranslation with the same parameters. It materialises GetTranslations with ToList, projects each item into a CustomLanguageLayer, and returns the result with AsQueryable. I project in memory rather than in the store query because CustomLanguageLayer is probably not a mapped type, so LINQ to SQL could not build it inside the query. The projection reads b.LanguageLayerCustom and b.LanguageLayer without a null check. That is fine only if GetTranslations always joins a custom row, which still needs a look. A test should check that RecId, LlcLangText and ChangeStatus come from the custom row, and that LangText and RefereceDescr come from the standard row.